The parameter of PerformLengthChange is named newDecimalLength, but it carries a NonDecimalLength. Nearby, a statistics label uses a converter clone named vwert. Both names mislead readers about what the values are. Rename them so each name matches its meaning, with no change in behavior.

PerformLengthChange takes a NonDecimalLength and assigns it to the NonDecimalLength property in two places. One is after parsing with ActiveTextToNumberWithoutMessage. The other is in the ConvertException catch, so the new length still applies when the text cannot be read. The parameter is called newDecimalLength, which suggests a decimal setting and conflicts with both its type and the property it feeds. I am renaming it to newNonDecimalLength and updating both assignments. It is a private method's parameter, so only callers in this class could be affected, and only by naming the argument, though I'll confirm no named-argument call exists.

In the status-bar code, the clone of stringConv that formats both sigma values is named vwert. That name is unclear. Calling it deviation describes what it holds. It is still one clone reused for both SetFromDouble calls.

Both are pure renames. Existing tests should pass unchanged, and nothing new needs to be pinned down beyond the project still compiling.